The save handler in btnSave_Click builds its proposed file name in a variable called sDate. The name says "date", but the variable holds the whole default name with the serial prefix, so a comment is needed to explain it. Rename it so the code explains itself, with no change in behaviour.

In btnSave_Click the local sDate starts as "SN". Then mSerialNumber, an underscore and the current time formatted as yyMMdd_HHmm are appended to it. The result is assigned to saveFileDialog1.FileName. The only thing that warns a reader the variable is more than a date is a comment above the declaration. That mismatch is the whole problem. I rename the local to defaultName, which describes what it holds, and drop the comment that only existed to excuse the old name. The other comments, about the naming scheme, minute granularity and the startup directory, stay because they still say something useful.

The variable is a local, so every use sits inside this one method: the declaration, the initial assignment of "SN", three appends and the assignment to FileName. Nothing outside the method needs to change. The string built is character-for-character the same, and so are the filter and the initial directory. A test that fixes the clock and serial number should still get the same proposed name, for example one ending in "_1405" for a save at 14:05.